The scene-building code sets up full-screen stretched sliced sprites by hand wherever one is needed: the background of titled main panels, the ad interstitial's image, the message box's dim layer and the generic full-screen sprite. Each place repeats the same anchor setup, so any fix to how stretching works has to be made several times and the copies can drift. The help panel's back button is also wired by hand. I want this to live in one shared place, with every panel looking and behaving exactly as it does now in both orientations.

Today each of these sites does the same steps. It creates a tk2dSlicedSprite with SceneKit.Sliced, makes two KxGuiAnchorData from SceneKit.Place(H.Center, V.Middle), points both at the sprite through slicedSprite, and calls SceneKit.Anchor on the sprite's gameObject. This happens in MainPanel when titleId is set, in the interstitial setup, in the message box dim, and inside FullScreen. The only differences are the parent, the sprite name, the sprite asset and z. Whatever follows the setup, such as SetActive(false) or a return, happens after the anchor is in place, but the colour in the message box and in FullScreen is set before it.

I will add a small Stretch helper next to FullScreen. It takes the sliced sprite, applies that anchor pair and returns the same sprite. Returning it lets the message box write Stretch(...).color directly, and lets FullScreen keep setting its transparent colour, hiding the object and returning s. I prefer this to extending FullScreen with parameters. FullScreen always uses the "black" sprite, makes it transparent and deactivates it, and none of that fits a visible panel background or the interstitial image. A plain anchoring step is the part every site actually shares.

In the help panel I replace the hand-wired "BACK" PanelButton with a shared BackButton(h) call. I still need to confirm that it creates a button named "ButtonBack" with the "BACK" label, anchored at H.Right, V.Upper, -120, -40, as the current code does. The interstitial's "Close" button keeps its explicit PanelButton and anchor, because its label is different.

Edge cases: the sprite names, asset names and z values must not change. In the message box the colour is applied before anchoring today, while the chained form applies it after anchoring. A test should check that each stretched sprite's anchors reference that same sprite through slicedSprite on both the landscape and portrait data, and that the help back button ends up in the same place and still triggers the same behaviour.